When a file fails to copy, the tool skips it without a word. It also leaves the file out of the file list, so the user never learns that something was missed. Failed copies should be reported on the console so the user can see and fix them. They should still stay out of the list so that uninstall never deletes them.

Right now the loop over Directory.EnumerateFiles( srcDir ) wraps each file's mapping, CreateDirectory and File.Copy in a try with a bare catch. Any failure, such as a locked target, a bad mapped path or a missing permission, is swallowed. Because the append to data comes after File.Copy, the failed file never reaches the list. That part is correct and I want to keep it, so uninstall won't delete a file the tool never placed. The only fault is that nothing is said.

The smallest fix is to catch Exception and write its Message to the console, keeping the same per-file scope so one failure doesn't stop the remaining copies. I'm not rethrowing or aborting, since partial progress is the intended behavior. The message alone may not name the file, so it's probably worth checking whether the user can tell which one failed. The comment should also be updated so it no longer says "silently". A test should force a copy failure, then check that a message is printed, the loop continues, and the failed path is missing from data.